The mail address code is cluttered in ways that make it harder to read. It casts a mailbox to its own base node type just to call Parse. It wraps SerializationInfo.GetString results in String casts that do nothing. In ParseAddressList, the index that marks where the current comma-separated segment starts is named `index1`, which tells a reader nothing. The goal is to make this code clearer without changing how addresses are parsed, serialized or split.

Today the NimAddress(string) constructor casts `mbox` to Hunny.Mime.Node before calling Parse(). That cast only makes sense if Parse is reachable from Node and the call would bind the same way on the Mailbox reference. I should confirm that Mailbox does not hide Parse with a `new` method of its own. If it did, dropping the cast would change which method runs. The deserialization constructor casts GetString's string result to String, which is purely noise.

In ParseAddressList, `index1` is the start of the segment after the last separator. It is reset to i + 1 whenever a separator is found outside quotes. After the loop it is used once more to process the trailing text, which also covers a list with no separators. Renaming it to `segmentStart` says exactly that. I keep the loop, the `inQuotes` handling and both Substring calls otherwise identical, so every boundary case behaves as before: an empty list, a trailing separator, and separators inside quotes.

The same kind of cleanup fits the sibling mail classes: redundant casts in serialization constructors and ToString on strings. A test should check that ParseAddressList gives the same results for quoted display names that contain commas, a single address and a trailing separator. It should also check that a NimAddress survives a serialization round trip with the same DisplayName and EmailAddress.